The probe-recording code in the Protect probes still uses the old evaluation-result names, Unsafe and Suspicious. It no longer matches the shared protect types that the rules now use, such as EvaluationResult and RuleAttackResult from LanlaTra.Plugins.Rasp and the message types in DalteNo.TeamServerMessages. It needs to build against those types again while still recording probes for inputs judged attack-like or worth watching.

Today the probe code decides whether to record an input in two places. In the agent-lib path it decodes the score with AgentLibHelper.DecodeResult and sets shouldRecord for Unsafe or Suspicious. In the rule path it calls RecordProbe when the result is Unsafe or Suspicious, and a null result records nothing. Elsewhere the evaluation enum now spells these outcomes MATCHED_ATTACK_SIGNATURE and WORTH_WATCHING, next to DONT_CARE and HANDLED_BY_RULE. It appears to live in LanlaTra.Plugins.Rasp, and probe samples probably also rely on DalteNo.TeamServerMessages. So I import both namespaces and map Unsafe to MATCHED_ATTACK_SIGNATURE and Suspicious to WORTH_WATCHING in both checks.

The meaning has to stay the same. Only those two outcomes record a probe, and a null result in the rule path still records nothing. I also pass the final argument of the sample-recording call by position instead of isProbe:. The Xss rule passes its last argument to RecordSample positionally as well, which suggests the name may not hold on the new signature; I should confirm that. A test should check three things: both outcomes record a probe, DONT_CARE and null do not, and the recorded sample still carries RuleAttackResult.Ineffective.